Two problems with interstitial pacing after a remote config fetch. A bad `_minInterDelay` value currently wipes the delay to zero. A fetched pattern shorter than the current one can leave the frequency index past the end of the list. A bad value should keep the delay already in place, and any fetched pattern should keep ads pacing correctly.

In InitFromRemoteConfig, float.TryParse writes straight into _minInterDelay. When parsing fails it sets the out value to 0. So a malformed remote value logs an error but also silently removes the minimum delay between interstitials. I'll parse into a local and assign it to the field only on success, keeping the error log. The test for this gets renamed. It should show that after a bad value, ShowInter is still refused until the earlier 30-second delay has passed.

The second problem is in the skip-count update. The wrap of _frequenciesIndex back to 1 only happens inside the branch where _interSkipsLeft has run out. ParseInterPattern can probably install a shorter _frequencies list while the index stays where it was. Then the index can already be at or past Count when the branch is not taken, and indexing _frequencies would go out of range. I'm moving the bounds check so it runs every time, not only when skips reach zero. It still wraps to 1 and never to 0. A test should fetch a longer pattern such as "0;1;1", advance the index, then fetch "0;5" and check that five skips come before the next interstitial.